The fiscal printer driver is still exposed under a provisional "2" name, not the plain Normevio name the rest of the app should use. Reading a reply is also fragile. Any reply that takes more read passes than the command retry count is reported as an unknown device, even when the printer answers correctly. One command also splits its reply on the wrong separator. The driver should keep reading well-formed replies, only give up on real retry signals, and parse that reply correctly.

GetResponse runs a for loop bounded by cmd_retries. The doc comment says each pass consumes one byte, except the pass after STX, which reads the whole body. So even a clean frame uses at least three passes: STX, the length byte with the body, then ETX. Any extra byte before STX uses up budget as well. When the loop runs out, the method throws FPException(FPLibError.UNKNOWN_DEVICE). That mixes up "slow or chatty reply" with "no recognised printer", and a small cmd_retries can break normal traffic.

I'll make the loop unbounded with while (true) and drop the trailing UNKNOWN_DEVICE throw, since that point can no longer be reached. The local retries stays; the retry budget should count only RETRY bytes. I still need to check that the RETRY handling inside the loop decrements retries and throws when it runs out, and that every other path either returns or throws. Otherwise a device that keeps streaming junk could keep the loop spinning, so timeouts from the connection have to end it.

Separately, I'm renaming Normevio2 and its constructor to Normevio. Any selector or factory that builds this driver probably needs the same rename. The command near line 1046 calls SendCommandGetArray("{0}", '/'), and I'm changing the separator to '*', presumably to match how the printer delimits that reply's fields. Tests should cover three cases: a reply with several leading non-STX bytes still parses, exactly cmd_retries RETRY bytes give the retry failure and not UNKNOWN_DEVICE, and that command's reply splits into the expected fields.